Parts of the GM tool's search-server-items dock code are hard to read. A keyword property stores its value in a temporary variable before returning it, and Dispose uses nested flag variables. I want these tidied into plain, idiomatic C# with exactly the same behaviour, so maintenance is easier.

The keyword getter on TextKeyword computes a value and stores it in a local called result just to return it on the next line. It yields -1 when EditValue is null and otherwise UtilConvert.ObjToInt of it. Dispose copies disposing into flag, nests a second check on flag2 for components being non-null, and only then disposes components before calling base.Dispose. Neither temporary adds anything. I'll return the conditional expression directly. I'll also fold the two checks into a single condition, disposing && this.components != null, so no null check is lost.

The same clean-up is going on across the UI code: redundant exception aliases, unused locals, vague names like m and arg. So I'll keep this file to pure simplification. I won't switch to the null-conditional Dispose call or change the -1 sentinel. A test should confirm the property still returns -1 for a null EditValue and the converted int otherwise, and that disposing with false or with null components does not throw.